When a SMAP tile pointer has its lowest bit set, the decoded SMAP image draws the wrong tile, for example the tile one after the intended one. Odd pointers should select the same tile as the even pointer just below them, so decoded maps match the game's layout.

The pointer loop gets lngTileNumber by dividing each aryTile4bpp1_Pointer entry by 2 with `/` and then masking with 8191. In VB.NET `/` is floating-point division. When the Double result is converted to an integer for the `And`, a value such as 1.5 or 3.5 is rounded to the nearest even number, not truncated. A pointer of 3 therefore gives tile 2 instead of 1, and a pointer of 7 gives tile 4 instead of 3. Even pointers are unaffected, which is probably why this went unnoticed. The fix is integer division with `\`. That truncates, drops bit 0 as the comment about bits 1 to 13 intends, and matches how the two flip bits are already extracted with `\ 16384` and `\ 32768`.

A test should build a small SMAP with odd pointers 3 and 7 and check that they draw tiles 1 and 3. It should also use pointers with bit 14 or bit 15 set, to confirm that those cells still pick the right tile and are drawn mirrored left-right or upside down.